When a strut lies parallel to an axis, its end-offset direction cosines come out with round-off instead of exact 0 and 1. The strut code also has to pick out concrete diaphragm walls by the same wall class code that wall design uses for rebar.

The strut routine places both ends for the strut's GENERALTYPE, then moves them for steel connections when asked. The end offsets use direction cosines, and for an axis-parallel strut these probably carry tiny residues instead of clean 0 and 1. That can push later comparisons the wrong way. I want one named count of kept decimals, 10, for rounding those cosines. It is small enough to remove the noise and large enough to leave real slight angles alone. A truly skewed strut within about 1e-10 of an axis would snap to it, which is acceptable.

For the diaphragm wall I also want a named value. It has to be the same Wall.WallTypeClassIndex code that WallDesign's rebar routine selects by, so the two cannot drift apart. That code is read from BinaryResources at runtime, at index 75. A Const or Enum needs a compile-time value, so I hold it in a Shared ReadOnly field on a small nested class. The places that compare against the diaphragm code or round cosines still need a look so they use these names. Tests should pin down exact 0 and 1 for an axis-parallel strut, and that a diaphragm wall is matched the same way wall design matches it.